The test suite still uses real-looking brand names in its expected values. Product names, vendor display names and the product folder in URLs all carry names like "StereoTrader", "ST Common Files", "Stereo Vendor" and "Miva Vendor". These should become neutral sample names such as "Sample Common Files", "Sample Panel 5", "Sample Vendor" and a "panel5" path. The tests should keep working unchanged against the renamed stub data and check the same behaviour as before.

In this file, the SelectProduct test on "stcommon" expects GetProductAttribute("name") to return "ST Common Files". The vendor URL check expects GetVendorProductUrl(St, "st5deploy", "x26") to end in the "stereotrader5/" folder. Both values come from the stub product data, which is being renamed to neutral sample names. The assertions therefore have to move with it: "Sample Common Files" for the attribute, and a "panel5/" segment under the same x26 vendor base URL. Only the display strings and the folder segment change. Vendor id "st", product ids like "st5deploy" and "stcommon", hosts and version codes stay as they are, so the lookup logic under test is untouched.

The same rename has to reach every test that quotes these strings. That includes the tree-view and label texts in the wizard tests, the STS response checks, the EULA download and catalog LocalName checks, and the licence product name. The stub data behind them probably needs the matching edit, and I should search for any leftover "stereotrader" or "StereoTrader" strings. The tests should still pin down the exact names and URLs, so a stub that goes out of step fails loudly.